The chart background colour chosen in the colour settings is saved in the project, but it never reaches the chart. Picking black leaves the chart white, and opening or switching projects ignores each project's saved colour. The chart should always show the current project's background.

SetCurrentProject installs the project's device tree as MeasureUnit, sets the boat count, hands over the libraries and updates the CRS property. It never touches the chart's BackColorReserve, so ShapeConfig.BackColorReserve is stored but has no effect on the drawing. Making a project current is the one place every open or switch goes through, so I copy the flag onto DXF there. DXF can still be null if a project is set before the main form has assigned the chart, so I guard against that. For the same reason, the form applies the current project's flag when it assigns dxfControl2D, and the colour dialog pushes the new value to DXF as soon as it saves it.

ShapeConfig.BackColorReserve currently defaults to false, which means black. A new project would then blacken a chart that starts white, so the default becomes true (white). The test setup has to create DXF before calling SetCurrentProject. The test should pin down that choosing black turns the chart black, that a fresh project brings back white, and that making the black project current again turns the chart black once more.